The supplier-article selection dialog for document positions no longer builds against the current shared components. The base position dialog, the unit picker, the editability helper and the manufacturer-discount routine have changed shape, and this dialog still uses the old forms. Its constructor also receives a flag saying whether GAEB handling is possible, but never passes it on, so the base dialog cannot act on it. The dialog should compile again and behave as it does today: same locking of the objects tab, same unit-switch price conversion and same discount recalculation, with the GAEB flag reaching the base dialog.

Today the constructor of LieferantenartikelAuswahlDialog hands the base dialog Pos, Isnew, Zustand, IstVerkaufsbelegeAufrufer and Kurs, then a named containsFocus: false. Its own GaebMöglich parameter goes nowhere. Elsewhere the dialog calls an inherited SetEditable on tabPageObjekte, reads ucEinheitenPicker.Einheit.ID in two places in the unit-conversion logic, and calls HerstellerrabattBerechnen with a named argument forceCalculateHerstellerrabatt. All of these target member shapes that the shared code has moved away from, so the file stops compiling.

The fix is to follow the current APIs rather than restore the old ones. The base dialog's sixth constructor parameter now probably carries the GAEB flag, so I pass GaebMöglich there instead of containsFocus. I still need to check the base signature to confirm what it does with focus now that the argument is gone. SetEditable is called through ZephirDialogHelper as a static call, matching the base position form, which needs the same static call for the whole form, groupBox2 and tabPageAllgemein. The unit picker exposes the selected unit as WaWiEinheit, so both comparisons read ucEinheitenPicker.WaWiEinheit.ID. The discount call names its argument RabattBerechnen. I could call it positionally, but keeping the named form makes the intent clear at the call site.

Behaviour should stay the same. The objects tab is still editable only when PositionsToolkit.HatObjektbehandlung(pos) holds and the dialog is not protected. The early return still fires when purchase and sales units match, or when the picker already holds the position's unit. The switch back to the purchase unit is still detected by comparing the picker's ID with the EK unit of the supplier article or base article, together with letzteEinheitVerkaufseinheit. The one real semantic point is GaebMöglich: it now has an effect, so I want to confirm how the base dialog uses it.

Other files need the same treatment. The base form switches SpaltenGeschützt entries from true to 1 and fully qualifies BasisArtikel, probably to settle a name clash. I should grep for any remaining Einheit or SetEditable uses in other position dialogs. A test should open the dialog with GAEB on and off and check the flag reaches the base dialog. It should switch between EK and VK units and check the unit price conversion, and it should confirm the objects tab locks when the dialog is protected.